In the texture cache, the per-slot flag that decides how a texture is freed is named as if it meant the slot is locked in place. What it actually records is whether the texture came from a successful mod-file load. The misleading name invites misuse during eviction and cleanup, so it should say what it means.

CacheSlot carries a boolean called Pinned. It is set from ModFile.LastLoadSucceeded right after ModFile.LoadTexture, and then passed as the second argument to GameUtils.Free both when the whole cache is cleared and when the least-recently-used slot is evicted. Nothing treats it as pinning: eviction picks the oldest slot regardless. So the name suggests "never evict" while the value really means the texture was produced by the loader. That distinction probably decides whether Free destroys or unloads it. Someone reading Pinned could easily add a skip-if-pinned check to eviction and break the cache.

I am renaming the field to IsAsset and leaving the behaviour unchanged. I will also update the eviction comment, which mentions the flag by name. I could add a separate real pin flag, but nothing needs one. Any other code touching CacheSlot.Pinned still needs a look and will fail to compile until it is updated. A test should check that a successful load records the flag as true, a failed load records it as false, and Free receives that value on eviction and on clear.